The static helper class that turns our enums into Japanese display strings is named ClassCommonExtendTestClass. That makes it look like test scaffolding, although every form uses it for production UI text: window titles, combo box items, labels and messages. One of its extension methods is also misspelled, ToEnumActionModeTypeLavelName. I want the class and that method to carry plain, correct names, so that readers don't mistake shipping code for test code. Every caller across the forms needs to keep building and show exactly the same text as it does today.

Today the PDF output form builds most of its visible text through static calls on ClassCommonExtendTestClass. The window title is built from ToEnumActionModeTypeName(emType) plus "の利用(PDF出力)". The info label suffix differs for mynumber mode, where the honorific さん is prefixed. The coincident-output button text is also built this way, and so are the items of the PDF type, input type, filename rule and folder rule combo boxes, through ToEnumOuPDFTypeName, ToEnumOuPDFSourceTypeName, ToEnumOuPDFNameRulesTypeName and ToEnumOuPDFFolderRulesTypeName. Nothing is wrong with the behaviour. The problem is the name. A class with "TestClass" in it sounds throwaway, yet the whole UI depends on it.

The fix is a rename of the declaration to ClassCommonExtend, with every qualified reference updated to match. I'll keep it static and keep every method signature. Because these are extension methods, many callers use instance syntax such as mainModeType.ToEnumActionModeTypeName(). Those calls don't mention the class name and need no edit. Only the explicitly qualified calls do, and in this form every one of them is explicit. Other forms also have qualified calls: the operation log form's title, show-mode combo, CSV dialog title and summary text, and the coincident-output form's check box and label. All of them change the same way.

While I'm renaming, I'll also correct ToEnumActionModeTypeLavelName to ToEnumActionModeTypeLabelName. Its callers use extension syntax, for example enumActionModeType.both.ToEnumActionModeTypeLabelName() for list view column headers and an error message. So the method name itself has to change at each call site. I considered leaving a forwarding alias under the old name so nothing breaks. But the class is internal static, not part of a public API, so a clean rename and a compile-time sweep is simpler and leaves no stale names.

Existing comments stay as they are. The one about the SelectionChangeCommitted combos needing explicit calls after SelectedIndex is set still describes the code correctly. The combo item order matters, because index 0 for the PDF type must stay "none" to show all form types. A mechanical rename keeps the order untouched, but I'll check I don't reorder anything while editing those lines. The same applies to the log form, where the row array's element order must match the column order.

Anything outside the C# sources that refers to the class by name, such as designer files, reflection or documentation, still needs a look. A plain text search for "TestClass" and "Lavel" across the whole solution should come back empty afterwards. A clean build is the main check: any reference I miss fails to compile rather than misbehaving quietly.

For tests, I'd pin down the strings rather than the names. ToEnumActionModeTypeName for each enumActionModeType value should return the same text as before. ToEnumActionModeTypeLabelName should return 個人名, 会社名 and 個人・会社名 for indices 0 to 2. The PDF output form's title, info label and combo contents for mynumber and companyNo modes should match what is displayed today. The combo item counts should stay at thirteen for PDF types, two for input types, three for name rules and two for folder rules.